The PvP flow is only lightly covered by tests. Nothing checks that challenging a friend whose level is too far from the player's is refused with the right message, while a friend exactly at the edge of the allowed gap is accepted as the opponent. Nothing checks the contents of the PK result request, namely the opponent id, the win or loss code and its signature, or that oversized PK query and user-info replies are rejected. Entering a PvP level can also stall during level setup, and it is not yet clear which step causes it. Tests should pin all of this down.

The existing PvP tests only cover the log list. My plan is to drive the real paths through the harness. For the friend challenge, that means opening the `ViewFriendDetailDialog` prefab in PVP_FRIEND_VIEW_DETAIL mode and pressing its first button. For the network side, it means sending packets through `MonoNetworkManagerV2` to a fake server. That exercises what a player actually triggers, though the level-setup probe still calls level logic directly.

For the level gap, I set the player to level 20 with stamina 7 and try two friends. The first is at 20 + PVP_DIFF_LEVEL_LIMIT + 1, one past the limit. The second is at 20 − PVP_DIFF_LEVEL_LIMIT, exactly on the lower edge. Using the constant rather than a literal keeps the test valid if the limit is tuned, and the pair catches an off-by-one in either direction. I read the code as doing the same bookkeeping in both cases: after one frame the team id is the friend's id and the wave number carries the stamina. I assert that for both friends. Only the accepted friend marks the level as special and goes on to a level-begin request. With no server connected, that request is recorded as failed, so `RequestStatusManager.IsFailed(LevelBeginRequest)` is a reliable sign that the challenge went ahead. The refused friend instead gets a `GeneralSingleButtonDialog` whose DespText holds localized text 10714. I destroy that dialog before the next iteration. I also clear the request statuses and reset the level type to a normal stage each time, so the second case doesn't inherit state from the first.

For the PK result, I send `PKResultWritePacket` for both a win and a loss against opponent 9, with user id 42, and read the body the fake server receives under CommandCode4112. I check three things:
- The opponent id comes first.
- The result byte is 100 for a win and 200 for a loss.
- The 50-byte string matches an MD5 hex digest, lowercase, of "uid=42&pkUID=9&result=" followed by that byte.

I compute the digest in the test with the framework's MD5 rather than any project helper, so the expectation is independent of the code under test.

The read packets need bounds checks. A PK query list should hold at most 255 entries and a user-info list at most 5. I write a count of 256 into a small buffer for `PKQueryReadPacket`. For `PKUserInfoReadPacket` I write an int followed by a count of 6, since that layout is what I believe the packet reads first. Both deserializations should throw rather than over-read the buffer. The buffer is deliberately only 64 bytes, so if the count check is missing, the failure shows up as a different exception or a wrong read. It won't pass silently.

The PvP level stall is less clear, so for now I add a diagnostic step rather than an assertion. It equips a weapon, a costume and a skip item through `EquipmentGeneralLogic`, applies the suit, fills squad data, and sets the level type to PVP_LEVEL_BASE_ID. It then runs two steps on a background task with a five-second wait each: constructing `LevelManagerV2`, then `InitializeLevel`. Each step logs "ok" or "HANG/FAIL", plus any inner exception. This tells me whether the hang is in construction or in initialization without blocking the whole suite. Once I know which step stalls, the probe should become a real assertion or be removed.

Beyond this file, the PvP support helpers (`Start`, `Connect`, `Open`, `Text`) need to provide what these tests rely on. I also need to confirm that the request-status and level-type setters used here exist and behave as I expect.